Watching the rewarded ad from the "get item" dialog should grant the items, but today it only works from the shop's heart panel. From the dialog the reward is never given, so the player watches the ad for nothing. Both places should grant the item the ad was offered for.

At present, RewardCallBack treats a count of 1 as a rewarded ad. It casts ParentViewModel straight to ShopViewModel and passes shopVM.csv.id to ItemHandel.Add along with csv.txt_num. That only holds while this view model sits under the shop. When the same ad row is hosted by GetViewModel, the cast probably throws an InvalidCastException inside the callback, and no item is added. The item row the reward refers to lives on whichever parent owns the dialog. GetViewModel exposes it as a d_item csv, just as ShopViewModel does.

I could add a shared interface for "parent that holds an item row". With only two parents, though, a type check on GetViewModel that falls back to the ShopViewModel cast keeps the change local. Any other parent type would still fail the cast, so the summary comment must name both parents. A test should open the get dialog, fire the callback with count 1, and check that the dialog item's count grows by txt_num. It should also check that count 0 grants nothing and that the shop path still works.